Today the license summary's terms-detail dialog opens as a bare, hand-built window instead of going through the main window's modal host, the way other editor dialogs now do. It should open through the main window's modal host so it looks and behaves like the rest. It should still close once its dialog result is set.

Right now the handler on LicenseSummaryViewModel's PropertyChanged reacts to ModalViewModel being set by building a plain Window. That window is owned by the window holding this control, holds a VoiceLicenseDetailView bound to the modal view model, sizes to content and starts centred on its owner. The handler also subscribes to the modal's PropertyChanged so it can close the window when "DialogResult" changes, and then calls ShowDialog. This duplicates what the main window's modal host already does, and it is out of line with the other property editors. The motion-tracking path editor and HatsuonTextBox now send their ModalViewModel to Views.MainView.ShowModal, passing the owning window.

I'll replace the hand-built window with a single call to Views.MainView.ShowModal(Window.GetWindow(this), modal). I'll also reword the constructor comment so it says the dialog goes through the modal host rather than imitating it. This relies on ShowModal picking the detail view for this view model and closing it when DialogResult changes; I still need to check that mapping. I also need to check that ShowModal copes with a null owner, for the case where the control is not yet in a window. A test should confirm that setting ModalViewModel opens the detail once, and that changing DialogResult closes it.